The ack bookkeeping has two problems. When a packet arrives whose sequence jumps 32 or more ahead of the last ack, the receive bitfield ends up with stale bits instead of being emptied. Separately, acks coming back from the peer for our sent commands are written into our own receive bitfield, so the receive and send-side ack state get mixed. Both need to be correct for reliable delivery.

In UpdateAckBiffield, a newer sequence shifts ack_bitfield_ left by the gap (packet.Sequence - ack_) and then sets bit 0. The comment already notes that C# masks int shift counts to 5 bits. So a gap of 32 shifts by 0, and larger gaps shift by the gap mod 32. Old bits survive and get read as acks for sequences that were never received. When the gap is at least Packet.BIT_FIELD_LENGTH, nothing from the old window can still be represented, so the field should just be cleared before bit 0 is set. A conditional does that and is clearer than splitting the shift into steps. I'll also reword the comment to say the field is cleared.

In the earlier loop over sent commands, the bit for packet.Ack - command.Sequence is OR'd into ack_bitfield_. That is our receive window, so this probably should go into client_ack_bitfield_ instead. I still need to check that this field is declared and is what the resend logic reads. Tests should cover gaps of exactly 31, 32 and above 32, and should check that processing a peer ack leaves ack_bitfield_ unchanged.